The console's UI test harness does not cope with several situations that new tests need. When a wait times out, the error says only "Condition not reached", which gives no clue about which window or message is blocking. Clicking "Next" on a dialog that is expected to stay open, for example to show an error, makes the helper hang until timeout. Tearing down a session can stall, and a later session in the same test process can find the console's single-instance lock still held. The setup folder is also not pointed at the session's state directory. Tests must be diagnosable and able to run one after another.

Today the session setup redirects `InstallationHelper.InstallationPath` and `TempPath` into the per-session `State` directory but leaves `SetupFolder` at its default. Whatever the console reads from its setup folder probably comes from outside the test sandbox. I will point it at a "setup" subfolder of `State`, as the other two paths already are, so each session is isolated.

`WaitFor` polls every 100 ms and then throws a bare `TimeoutException`. When a test hangs because an unexpected message box or dialog is up, that message is useless. I want the exception text to list every entry in `Application.OpenForms`: the form type, its caption, and the text of all its controls through the existing `All` helper. Some message-box forms keep their text in a private instance field named `msgbox_text` instead of a visible control, so I read it by reflection when it exists. The `?.` guard makes it add nothing for forms that lack it.

`Answer` clicks a button by invoking `OnClick` and then always waits for the form to hide or be disposed. That assumption breaks for "Next" on a dialog that stays put and shows a label. The key-entry test in the other file needs exactly this: it clicks Next, asserts on a label, then clicks Cancel on the same dialog. So for "Next" I skip the wait, and the caller decides what to wait on. Other buttons keep the old behaviour.

Teardown has two problems. It closes the console with `Invoke`, which blocks the test thread until the UI thread runs the close. If that thread is inside a modal loop or already gone, teardown stalls or throws. `BeginInvoke` queues the close without blocking, and the following `_engineThread?.Join(10000)` still bounds the wait. The second problem is that the console holds a global named mutex for single instance, and the owning thread ends without releasing it. In a long-lived test process the next session's console then probably cannot start cleanly. After the join I will open the same named mutex (I must confirm the GUID matches the console's), try `WaitOne(0)` up to 100 times with 100 ms sleeps, and release it once acquired. An `AbandonedMutexException` still grants ownership, so I release in that branch too. If it never frees, I give up silently rather than fail teardown. A test should pin down that two sessions run back to back in one process, that a Next-and-stay dialog works, and that timeouts name the open windows.